The hub screens test only counts failures that come from a hard-coded list of six UI views and controllers plus the main scene. Failures from the entry character, or from any other hub screen's view or controller, slip through unnoticed. The test should cover all of the hub's own screens.

Right now `OwnScreens` matches a stack frame only if it is in `PlayerSceneMainNew` or in one of six named types under `UI.`: `UIMyRoom`, `UIMachineSelect`, `UIBuyMachineSelect`, `UILoginBonus`, `UIBuyRuby` and `UIHeaderMenu`, each followed by `View` or `Controller`. The test probably uses the regex to decide which exceptions belong to the hub rather than to some unrelated system. Any screen left off that list, and `GameEntryCharacter`, falls outside it, so a fault there goes unseen. The list also has to be edited by hand every time a screen is added.

Rather than appending names again, I'll widen the pattern to `UI\.\w+(View|Controller)` and add `GameEntryCharacter` next to `PlayerSceneMainNew`. That catches every UI view and controller without upkeep. The catch is that shared UI types whose names end in View or Controller now count as the hub's too, and I accept that. The trailing `\.` still requires a member access after the type name. I also need to update the comment above the regex.